The receipt-type setup code carries redundant noise: every test on receiptType.ScreenFlag wraps the value in an explicit int cast. The same kind of clutter appears elsewhere in the travel service. I want it tidied so the flag checks read plainly. Which yes/no question is chosen and whether the end date is shown must not change, since both drive what users see on the expense screens.

Right now the code picks at most one yes/no question from the low bits of ScreenFlag, trying bit 1, then 2, then 4, so a flag of 6 gets only the breakfast question. Separately it sets ShowEndDate from bit 1024. Each test reads ((int)receiptType.ScreenFlag & n) != 0. The casts are probably left over, since ScreenFlag is probably already an integral type: an enum would not accept & with a plain int literal, and a narrower integer is promoted to int by & anyway. So dropping the cast should leave every branch and the order of checks exactly as they are. I still need to confirm the declared type. If it turns out to be a nullable int, removing the cast changes a null flag from an exception into a true test, and I want to make that choice on purpose.

The comments about ordering and independent display flags stay accurate. I am doing the same kind of tidy-up in the neighbouring service: inlining temporaries that are returned immediately, dropping doubled parentheses, and writing the decimal constructor as the literal 6.0m. A test should pin down the question and type chosen for flags 1, 2, 4 and 6, and whether ShowEndDate is set with and without 1024.